The row-tracking states are named inconsistently across our WPF apps. "None" reads as "no state" rather than "unmodified", and new rows are called "New" in some screens and "Insert" in the release-notes screen. I want every view model to use one clear vocabulary, Unchanged for loaded or saved rows and Added for rows still to be created, without any change in what gets saved.

Today the release-notes view model marks each loaded note as ObjectState.None, collects as changes every note whose state is not None, and sends a note to CreateReleaseNote when its state is Insert and to the update path otherwise. After a save it resets each returned note to None before adding it back to ReleaseNotes. The OfferSystem and UserSettings view models follow the same pattern but call new rows New. I am renaming the states so that None becomes Unchanged and both New and Insert become Added. Every consumer has to move in the same step, or the build breaks. I am not adding obsolete aliases. Keeping both names would leave the very inconsistency I am trying to remove.

The behaviour has to stay exactly the same. Loaded rows must be Unchanged. A save with no edits must do nothing, and that early-exit path differs by screen, so it needs checking in each one. Added rows must go to the create call, and saved results must come back as Unchanged. Several comments still say "None" and "New", so I should update those too. I also need to check whether any XAML triggers, grid row styles or persisted data refer to the state by name or by numeric value. Tests should cover the no-op save, the routing of Added rows to the create call, and the reset to Unchanged after a save.